Several names in the local avatar script say something other than what they hold, and that makes it easy to misread. The touch effect field is called a prefab but holds the object spawned from it. The variable for the bone that carries the head light is called head but holds the upper chest or chest bone. The woods item in the fire-wood release path is a local variable with a capitalised name. I want these names to match what they hold, with no change in behaviour, so the avatar code reads correctly for whoever maintains it next.

In the local avatar script, `Resources.Load<GameObject>("TouchEffect")` returns the loaded asset, and that goes into a local `prefabTouchEffect`. The result of `Instantiate` is then stored in a field called `_touchEffectPrefab`. From there the code only moves and toggles that field: it is positioned 0.1 above the navigation target and shown when `SetDestination` succeeds, hidden when the agent arrives or the path is reset, and destroyed in `OnDestroy`. The Japanese comment on the field already calls it an instance. So the name is the only thing saying prefab, and it is wrong. Someone reading `Destroy(_touchEffectPrefab)` could fairly worry that we are destroying an asset.

The head light setup has the same kind of problem. The local `head` is assigned `GetBoneTransform(HumanBodyBones.UpperChest)` and falls back to `Chest`. It is never the Head bone. The comments say the light follows the upper chest and that the offset is in the upper chest bone's local space. Calling it `upperChest` matches both the primary lookup and those comments. Naming it after the fallback would be less accurate. I am keeping `_headLight` and the "HeadLight" resource name. That is what the object is called, and the resource name has to match the asset.

In the woods release path, `ZalvinorItem.ItemInfo Item` is a PascalCase local sitting next to type names like `ZalvinorItem`. Naming it `woods` says which slot it came from, `_item[ZalvinorItem.ItemType.WOODS]`. The order of operations there must stay as it is. `SendFireWoodState` has to read `woods._item` before `ReleaseItem` clears the slot, because the comment says `ReleaseItem` nulls the item reference.

I considered a bigger change, such as keeping a real prefab field and a separate instance field, or loading the effect lazily. The code never needs the prefab after the one `Instantiate` call, so a second field would only add state. This is a rename and nothing else. No method signature, control flow, offset or fallback changes.

The main risk with renaming fields in a MonoBehaviour is serialized data. `_touchEffectPrefab` is private and has no serialization attribute, so no scene or prefab data should depend on its name. I will still search the project for the string, in case anything refers to it by name, for example through reflection. The public fields `_firstPosition` and friends are set from the avatars manager, and I am leaving them alone. The same cleanup is worth doing in the related files. In the remote avatar, `baseT` and `baseTU` should become `neck` and `head`. In the play UI, there are the unclear names `gsd`, `ch`, `col` and `avatarAccsesor`, and an `animController` that is really the local avatar. The top UI's `OnQuarityChanged` handler actually handles the server field. The manager has `_local`, and `trimInstance` for the loaded VRM. All of these are local or private, so no other callers need updating.

There is no behaviour to assert beyond what exists now, so the checks are a clean compile and a short play session. Tapping the ground should show the effect at the destination, and arrival or a path reset should hide it. Destroying the avatar should also remove the effect. The head light should attach to the upper chest, or to the chest on a model without one, at the same offset. Releasing firewood should still notify other players with the correct item before the slot is cleared.